When the pulse statistics go back from the FFT plot to the trend and vertical Autoscale is turned on, the top of the graph lands on the trend's peak. The vertical scale is not fitted to the trend's spread, though. dB/div goes back to its default instead of fitting the range. A trend that moves between -10 and -16 dBm ends up squashed into a thin band near the top. Autoscale should fill the graph with the trend's range, and a test should hold that in place.

Today SetAutoScaleAndOffset, when asked, only calls MakeDefaultCurrent on the dB/div cell. Then fitRange widens dB/div if the ten divisions under the rounded-up top can't hold the range. That keeps the peak on screen, but it never narrows dB/div. A small spread like -10 to -16 dBm stays at the default scale and fills only a small part of the graph. I'm replacing that flag with fitDbPerDiv. It starts at the smallest whole dB, at least 1, that spans (max − min)/10. It then steps up while the top, rounded up to a multiple of that step, minus min still needs more than ten divisions. The result is capped at the cell's Maximum. For -10…-16 this gives 1 dB/div with the top at -10. Widening after that is still fitRange's job. The new sizing is probably also why the grid's selection handling needed attention alongside it; that part is Mono-specific and separate.

The existing test uses uniform -10 dBm pulses, so it can only check the top. I'll divide every other pulse period by about 19.953 instead of 10. That makes those pulses 6 dB lower, -16 dBm, so the trend actually has a spread. The test keeps asserting a top of -10 after coming back from FFT, so the stale watt-scale statistics are still excluded. It now also asserts that BottomOfGraph lands between -20 and -16. That pins down that the bottom is fitted close to the trend, not left at default-scale depth. The range is loose enough not to depend on the exact dB/div picked.